Two PIN popup tests repeat the same four lines of setup. One checks the entered PIN against the stored screen-mirroring PIN. The other covers the case where no PIN is stored. Each test builds the one-row "C_PIN1Line_White" popup at 968x704, subscribes to its completion event to collect whether each entry was correct, and asserts that it took focus. Any change to how the popup is shown has to be made twice and could drift between the tests. I want that setup in one place, with the test behaviour unchanged.

Both tests currently call Show on a new PinPopup("C_PIN1Line_White") sized 968x704. They then attach a handler to PinInputCompletedEvent that appends e.AreInputtedPinsCorrect to a list, and assert that FocusManager.Instance.SetCurrentFocusView succeeds for the popup. Only after that do they press digits and check the list. The first test sets the stored PIN to "1234", enters "1235" and expects a single false. The second clears the stored PIN just before a try/finally and restores it afterwards. The copying is just accumulated boilerplate. No behaviour is wrong.

I'll add a private helper in the test class that takes the results list, does those three steps and returns the popup. The caller keeps ownership of the list and still creates it before the popup exists, so the assertions on results read as they did. That is better than having the helper create and return the list, because the first test also keeps the popup reference while the second ignores it. Returning the PinPopup serves both. The focus assertion stays inside the helper, so a failed focus still fails the calling test at the same point, before any digits are pressed.

The second test's try/finally has to wrap the helper call just as it wrapped the inline code, so the stored PIN is restored even if showing or focusing throws. Nothing in the expectations changes: the first test still expects exactly one false after "1235", and the second still expects the fourth digit of "1234" to complete the entry and be judged wrong without an exception. I'll confirm both tests behave as they did before, and that the first test still uses its pin variable the same way.